When the MRZ parser gets exactly two lines, it returns a result whose type is named just `l`. That name says nothing, even in the comments. The type should get a clear, descriptive name next to `MrzDnie` so callers and maintainers can see which document a result stands for. Parsing must work exactly as it does now.

Right now the parser strips two substrings from `Entrada` and splits it into `Lineas`, dropping empty entries. Any count other than 2, zero included, builds a `MrzDnie`. Exactly two lines build an `l`. The logic is fine, but `l` is unreadable, and the comment has to say "go to l", which tells a reader nothing. I'll rename the type to `MrzPasaporte`, which fits the `MrzDnie` pattern, and update both the construction site and the comment. I considered keeping `l` and adding an alias or a thin subclass, but that only adds indirection and leaves the bad name in place.

The class itself and its constructor are defined elsewhere, so they need the rename too. Any other references also need checking, probably casts, `is` checks or declarations in callers, because a missed one breaks the build. Behaviour must not change. A test should pin down two things: two-line input returns an instance of the renamed type, and inputs with zero, one or three lines still return `MrzDnie`.